When a server is picked from the SQL browser list in the configurator, the databases on it need to be listed as well, and a failure to list them should be reported rather than hidden. The tests should show that the central database type returns the expected databases from the test SQL instance.

Today the server-list test builds a DatabaseManager with AuthType.SQL inline and only checks that the browser gives back one row, with the machine name and an empty instance. Nothing exercises the next step a user takes, which is connecting to that server and listing its databases. Any existing database-listing path probably swallows errors, so a bad connection shows up as an empty list. I want a variant that throws, so the test can tell "no databases" apart from "could not connect".

I keep the manager in a local so the same instance, with the same auth settings, serves both calls. The browser reports a name and an empty instance but no port, and the test instance listens on a port of its own, so I build the connection string as name, comma, _sql.Port. With DataBaseType.Central the DBName column should list exactly MAG_CENTRALA and MAG_ODDZIAL, in that order. That pins both the filtering and the ordering. The DatabaseManager method itself has to be added alongside this test.